Clean up the installer download path in the updater. TryDownloadInstaller keeps redundant local copies of its parameters, one with a misspelled name, which makes the code harder to read. The download should behave exactly as before, just with clearer code.

Right now TryDownloadInstaller copies installerPath into currentInstallerPath and cancellationTokenSource into cancelationTokenSource. That second name differs from the parameter only by a missing "l". Neither copy is reassigned before the DownloadPublic call, so both are pure aliases. The near-duplicate token source name is the worse of the two: a reader can easily think there are two different sources. I'll drop both locals and pass installerPath and cancellationTokenSource.Token straight to downloader.DownloadPublic. The md5, id and checkpoint directory arguments stay as they are.

One thing to check first is whether the event handlers set up between the declaration and the try block use currentInstallerPath or cancelationTokenSource. The final arguments only work if nothing there does, so I'll confirm the build compiles. In the settings view model I'm also removing two locals named DownloadErrorMessage that shadow the property name and are each used only for one assignment. Behaviour doesn't change, so the existing download and cancellation paths should still pass. A test could confirm that cancelling through the passed-in source still stops the download.